The shared helper for templated-parent bindings in code-built templates cannot apply a value converter. Because of this, the record presenter keeps its own local binding helper so it can bind visibility through a bool-to-visibility converter. The presenter's templates should build all their bindings through the shared utility.

Right now CreateTemplatedParentBinding builds a Binding from a path string. It sets RelativeSource to TemplatedParent and applies the given BindingMode, but it has no way to attach a converter. The record presenter's template code calls its own CreateTemplatedParentBinding, which takes a dependency property and a converter. It uses that helper to bind HasHeaderContentProperty and IsExpandedProperty to Visibility through boolToVisibility. To move those call sites onto GridUtilities, the shared helper has to accept a converter.

I'll add an optional IValueConverter parameter that defaults to null and assign it to binding.Converter. Existing callers pass only a path and a mode, so they keep compiling and keep getting no converter. Assigning null is the same as the default, so their behaviour does not change. An overload would work too, but a default argument keeps a single method. The presenter call sites then pass the property's Name and BindingMode.OneWay explicitly. I need to check whether the presenter's local helper and its TwoWay IsChecked special case can be removed after that. A test should confirm that the converter is attached to the binding when one is given, and that the binding has no converter when it is omitted.